In the orders form, pressing Filter with the order-number and transfer-number boxes left empty probably finds nothing, because the empty boxes still narrow the search. A blank box should mean "don't filter on this field", so users can list every order in a date range.

Today BtnFilter_Click passes txtShSefaresh.Text and txtShHavale.Text straight into db.Sp_Sefaresh, along with the two date boxes and the fixed "00:00" and "23:59" times. An untouched box therefore reaches the procedure as an empty string, not as a missing value. Sp_Sefaresh most likely treats a NULL parameter as "any value" and an empty string as a real value to match, so a plain date-range search comes back empty or wrong. I still need to check the procedure to confirm this. The IDs it returns are then used to load db.Sefaresh into the grid, and that part stays as it is.

I could rewrite the procedure, or fetch everything and filter on the client. Passing Nothing for an empty box is smaller, keeps the filtering in the database and leaves other callers of the procedure alone. Only an exactly empty string becomes Nothing. A box holding only spaces still goes through unchanged, and I am leaving it that way for now. The date boxes are not touched. A useful check: with both number boxes empty, the grid lists every order in the date range; with one box filled, only the matching orders appear.